The disclaimer test's "disagree" case runs MainForm on the test runner's own thread. Disagreeing ends the program by quitting the thread it runs on, which can disturb the runner and later tests. The case should check the same outcome without that side effect.

Right now the test sets ProgramSettings.Default.ShowDisclaimer back to true, installs a Dialogs hook that clicks "disagreeButton", then shows a MainForm, pumps once with Application.DoEvents, and asserts the form is not visible, all on the current thread. Disagreeing quits the program's thread, so on that path the quit hits whatever thread xunit gave us. Any later tests then share a thread whose message loop may have been told to end.

I'll run the disagree scenario on its own System.Threading.Thread and Join it. The Dialogs hook and the MainForm both have to be created inside that thread, since the hook most likely watches windows on its own thread. I can't assert inside the thread, because a failure there would not reach the runner. So I copy form.Visible into a captured local and assert it after Join; Join makes the value visible to the test thread. The check that ShowDisclaimer is still true stays on the test thread, so the disclaimer still comes back at the next start.